A "query external source" workflow step that uses the app's own database connection saves with no outside connection at all. Listing that line's step references, or renaming a step it uses, then fails on the missing connection. Both should still work, so the SQL text and result step names follow step renames like any other workflow line.

When the query config is saved without an outside connection, `ExternalConnection` comes back null. `GetReferences` adds the steps from the SQL statement and `StepNames`, then calls `config.ExternalConnection.GetStepReferences()` with no null check. The code's own comment there notes the gap compared with Configure's validation path. `AutoCorrect` on `StepRenamed` has the same problem when it calls `ReplaceStepReferences` on the connection. It does this after rewriting the SQL and step names but before saving the parameters, so the rename probably never gets persisted.

I'll guard both connection uses with a plain null check and leave everything else as is. Creating an empty connection object instead would change what gets saved back, since AutoCorrect assigns the connection back to the config. Keeping null as null avoids that. The test builds a config with `GetConfig(null)`, a SQL statement referencing `{S:Amount}` and a result step "Result". It should confirm that the references come back as exactly Amount and Result, in that order. It should also confirm that renaming Amount to Total rewrites the saved SQL statement.